The build tasks locate the COBOL run trigger and the linker through a `NativeMethods` class of their own. That keeps a second copy of the product-location logic that the IDE already has. The build tasks should use the same shared lookup as the IDE, so that both find tools in the same places.

Right now the `Run32FullName` and `Run64FullName` getters resolve `RUN_TRIGGER` by calling an unqualified `NativeMethods.FindModulePath`/`FindModulePath64`. That name binds to whatever `NativeMethods` is in scope in the `QuabeVex.COBOL.BuildTasks` namespace. The getters cache the result in `g_Run32FullName`/`g_Run64FullName` and only look again while the field is still null, so a failed lookup is retried on the next access. The shared `QuabeVex.IDE.Util.NativeMethods` searches the product bin folder first, then PATH, and returns null when neither has the module. That fits the existing null-retry caching.

I qualify each call as `IDE.Util.NativeMethods`. Adding a using directive instead probably clashes with a `NativeMethods` that still resolves in the build-task namespace, so an explicit prefix avoids the ambiguity. The cblLink lookups and the `IsWindows` check in the sibling task need the same qualification. That file also gets an `ExecutableType` alias to keep the FileTracker type when the new namespace comes in. The build-task `NativeMethods` itself still needs a look, in case other callers depend on it. A test should pin down that a module in the product bin folder resolves to its full path, and that a missing module gives null.